When a cancel-live-talking notification arrives for a chat table other than the one the user is currently talking on, the client still stops the live-talking heartbeat and clears the current live talk. This silently breaks the ongoing call. A cancel should only affect the call when it names the current chat table.

Today OnCancelLiveTalkingReceived calls StopLiveTalkingHeartrateKeeper before it takes _currentLiveTalkingLocker or compares chat tables, so the heartbeat stops for any incoming cancel. The finally block then sets CurrentLiveTalking to null unconditionally. The try block already checks that CurrentLiveTalking is non-null and that its ChatTableId equals e.ChatTableId, but that guard only protects StopLives, the clear inside the try and the event. A cancel for another table therefore leaves the user with no heartbeat and no current call, while the UI gets no CancelLiveTalkingReceived event.

I'll compute the match once into a local declared before the try, so the finally block can see it. I'll move the heartbeat stop inside the lock under that match. The finally clear then depends on the same flag. It still acts as a fallback if StopLives or an event handler throws during a real cancel. Stopping the heartbeat now happens while holding the lock, which probably is fine but is worth a look in StopLiveTalkingHeartrateKeeper. Tests should check that a cancel for another table keeps CurrentLiveTalking and the heartbeat running and raises no event. They should also check that a matching cancel clears the call, stops the heartbeat, and fires the event once.